The upload/request helper creates a WebClient for every call to the image host and never disposes it. Because this runs on every request, the unreleased client resources can build up over time. Each client should be released as soon as its request finishes. The return values and error handling should stay exactly as they are now.

Right now the try block creates a WebClient with UTF-8 encoding. It fills QueryString with apikey, from, version and key, and builds the URL from Settings.Default.imgHostrUrl plus page. When path is set, it adds values to the query string and calls UploadFile. Otherwise it calls UploadValues with values. The reply bytes are then decoded into a Dictionary<bool, string> keyed true. WebClient is IDisposable, but nothing ever disposes it. I can't point to a concrete failure, but disposing it is the correct thing to do.

I'll wrap the client's lifetime in a using block and return from inside that block. That way disposal runs on the success path and also when UploadFile or UploadValues throws. Because of this, the WebException filter on ex.Response and any catch clauses below it keep working unchanged. While restructuring, I'll fold the if/else into one conditional expression that picks UploadFile or UploadValues. The query-string addition stays guarded by path != null, so behavior is the same.

A test should check two things. First, that both branches still send the same query parameters. Second, that the error path still returns its existing result after the client has been disposed.